When the example starts its world, it decides which add-ons are present with its own lookup against the chainloader's plugin list. That lookup can disagree with what the plug-in itself detected. The world should contain the farming, cooking-additions and herbalist items and skills exactly when the plug-in found those add-ons loaded.

Right now the startup code defines a local function, Loaded, that maps an add-on key through s_addOns to a GUID and checks Chainloader.PluginInfos.ContainsKey. World.Start receives that result for "farming", "cookingadditions" and "herbalist". The Plugin component added just above keeps its own detection in _hasFarmingMod, _hasCookingAddMod and _hasHerbalistMod. With two separate checks, the world and the plug-in can disagree about which add-ons exist. That happens if the GUIDs in s_addOns drift from the ones the plug-in uses, or if the plug-in applies extra conditions. A missing key in s_addOns would also throw here.

I'll pass the Plugin flags straight into World.Start, so the plug-in's detection is the single source of truth. I'll add a short comment explaining why. One thing still needs checking: whether those flags are static and already set by the time this code runs right after AddComponent, since Awake timing matters. After this, s_addOns may have no other users. A test should confirm that each add-on flag the plug-in reports matches the items and skills the world ends up with.